On a terrace with two pillar fronts, choosing a pillar of the second front from the joined pillar list in the pillar panel selects the wrong pillar. The panel can then show and edit values from a pillar other than the one chosen. That includes the negated side offset meant only for the last active pillar, and it could even index past the end of the set. Choosing any pillar, whether by clicking it or from the list, should select exactly that pillar. The panel should highlight it and show that pillar's own values.

Right now two ways of tracking the selection exist side by side. Clicking a pillar highlights it through PillarSystems[actualSideIndex].Highlight(actualIndex) and stores actualIndices. The panel, however, reads the pillar from pillarSets[actualSideIndex].pillars[actualIndex], and the last-pillar offset check reads those same fields. In the joined list of two sets, an index at or past PillarSystems[side].activeCount belongs to the second set. The current code sets actualSideIndex to 1 first and only then subtracts PillarSystems[actualSideIndex].activeCount. That is the second set's count, not the first's, so the computed index is wrong whenever the two fronts have different pillar counts. Because it overwrites the shared fields, the error also leaks into everything that reads them later.

I want actualIndices to be the single source of the current pillar. The joined-list branch will build it from side 1 and index - PillarSystems[side].activeCount without touching actualSideIndex or actualIndex. The panel fill and the check that negates sideOffset for the last active pillar (actualIndices[1] == activeCount - 1 of PillarSystems[actualIndices[0]]) will read it too. The click path will hand the pair to SetIndices so that storing and highlighting happen in one place. Whether that call fully replaces the direct Highlight call, and how it behaves for the pillars' two-element indices, still needs a look.

A test should use the two-front product with unequal pillar counts. It should pick a second-front pillar from the list and assert the panel shows that pillar's values, with the offset negated only for the last active one.